In the picture editor, when a selection is anchored on the last cell (the camera cell) and I move up and then back down onto the anchor, an index error occurs and the stale neighbour mark is left behind. Returning to the anchor should leave only the anchor marked, at either end of the list.

When the middle cell comes back onto the anchor, the code clears the neighbours' `t` flags. For `cellindexmid == 0` or `cellindexmid == _data.Count - 1` it clears `_data[cellindexmid + 1]`. The existing comment already admits that this is past the end of the list at the last index. So at the last cell it runs off the end, and the neighbour that really needs clearing, `cellindexmid - 1`, keeps its mark. I'll split the end cases: index 0 clears the next cell, the last index clears the previous one, and the middle case stays as it is. I'm not adding a bounds clamp, because that would silently skip the cell that actually has to be unmarked.

While I'm here, I'll reset `precellindexmid` to -1 when the list is loaded. Then no middle cell has been seen yet, and the first one found afterwards counts as newly shown. A test should open a three-frame project, press End, V, Up and Down, and assert that only index 3 is marked and that no errors were logged.